In GameScene, the loop that binds keyboard keys to input actions reads tuple fields as key.Item1 and key.Item2. That makes it unclear which value is the KeyCode and which is the InputAction. The loop should name both parts so it reads plainly, with the same bindings and the same behaviour as now.

Right now the loop goes over an array of (KeyCode, InputAction) pairs: arrows to Up/Down/Left/Right, Return to Select, Backspace to Return. It adds each pair to both keyboard.keyCodeActionDictionarie and keyboard.menuKeycodeActionDictionarie. The loop variable is called key but holds the whole tuple, so key.Item1 is the actual key and key.Item2 the action. That is misleading to read. I'll deconstruct the tuple in the foreach header into key and action. This is a local rename with nothing else to change, and I prefer it to pulling the pairs out into a named struct or a dictionary literal.

The six pairs and both Add calls stay the same, so the same keys map to the same actions in both dictionaries. Add still throws on a duplicate key, just as before. The match and menu tests being updated alongside now use IngameMatch.GameModeSettings.StartingDust instead of a literal 6. They still drive the shop through controller input and should not be affected by this loop. Keyboard navigation in the shop is probably worth a quick manual check to confirm the mapping is unchanged.